A few activities still carry dead or roundabout local variables. One is an Intent built on logout that is never started, another a Toast held in a variable only to show it, another intents assigned null and then reassigned. The variables clutter the code and mislead readers. Tidy them up without changing behaviour.

In this activity the btnDoneEdit click handler calls API.logoutCurrentUser(), builds an Intent for MainActivity, then sets Result.Ok and closes. The comment already admits that Intent i is never started. So the local is pure noise, and it hints at navigation that never happens. I'll drop it and trim the comment to match. Starting the intent instead would change behaviour, because the caller handles the Ok result. That is out of scope. In the update-failure branch the Toast is stored in t only so Show() can be called on the next line. Chaining Show() onto MakeText keeps the same text, duration and UI-thread dispatch.

The same pattern turns up in other activities. Intents are declared null, reassigned, then passed to StartActivity, and those become inline constructions. One awaited downloadTask result lands in an HRResponse that nothing reads, so I'll discard it but keep the await so ordering holds. None of this should alter observable behaviour. A quick check is enough: logout still returns Ok and closes, and the failure toast still appears.